The launcher's main window code has collected a lot of noise, and it makes the download and patching logic harder to read and review. The progress handler converts byte counters to strings and parses them back into doubles. It also computes several values that are never used. Elsewhere there are redundant casts, no-op LINQ calls, needless `ToString()` calls on strings, fully qualified names that are already imported, and `char.Parse` on one-character literals. The same split idiom appears in the links list. I want this cleaned up with exactly the same launcher behaviour: same progress values, same speed text, same file parsing.

The download progress callback is the worst part. It adds the received chunk to `currentBytes`, `receivedBytes`, `currentFileBytes` and `receivedFileBytes`. It then builds a local `percentage` from `currentBytes` and `totalBytes` by calling `ToString(CultureInfo.InvariantCulture)` on each long, feeding that to `double.Parse`, and wrapping the result in `Convert.ToDouble`. Nothing reads `percentage`. The per-file `percent` that drives `progress_file` and `progress_file_wotlk` goes through the same string round trip on `currentFileBytes` and `totalBytesToReceive`. Further down, `seconds` and `percent2` are computed and never used. The speed value also parses `receivedBytes` back from a string before dividing by `sw.Elapsed.TotalSeconds`.

None of this needs a string round trip. A long converts to double directly. For plain integer digits, formatting and reparsing should give back the same number, though `double.Parse` reads with the current culture rather than the invariant one. Casting directly removes that mismatch and keeps the arithmetic the same. I'll rewrite `percent` as `((double) currentFileBytes / 1024 / 1024) / ((double) totalBytesToReceive / 1024 / 1024 / 100)`, still passed through `Convert.ToInt16`. I'm keeping the megabyte scaling and the division by 100 rather than collapsing them to a simpler ratio, so the rounding matches what the bars show today. Speed becomes `(long) (receivedBytes / sw.Elapsed.TotalSeconds)`, where the long is promoted to double by the division itself. With `percentage`, `seconds` and `percent2` gone, nothing in the file uses `System.Globalization`, so that using directive can go too.

The rest are mechanical equivalences. `line.Split(char.Parse("#"))` becomes `line.Split('#')`, and the `'Ø'` split on the first part of a patch line gets the same treatment. The same `'#'` change applies in the delete-list reader and in the other file that builds the link `TextBlock`s. `File.ReadLines(configPath).Skip(0).Take(1)` is identical to `.Take(1)`, and that pattern appears in both config-checking branches. `dlg.SelectedPath` is already a string, so calling `ToString()` on it before `IsDirectoryAcceptable` or `IsDirectoryAcceptableShadowlands` does nothing. `System.IO.DirectoryInfo` and `System.IO.File` can be written unqualified because `System.IO` is already imported. The `(long) 0` initialisers on the byte counters become plain `0`. The doubled parentheses in `t.ToString(("X2"))` and around the `Utils.Utils.Between` call in the online counter go away.

I considered rewriting the progress math as a plain `currentFileBytes * 100 / totalBytesToReceive`. I decided against it because the goal here is no behaviour change, and integer division would truncate where `Convert.ToInt16` on a double rounds. The edge cases need care for the same reason. When `totalBytesToReceive` is zero, or `sw.Elapsed.TotalSeconds` is zero on the first callback, the division yields infinity or NaN. The old string-based code hit the same division, so this rewrite doesn't make those cases worse. How `Convert.ToInt16` and the progress bar handle them is worth a separate look, since it isn't what this cleanup is about.

Some things outside this file probably need a check. `percent` is assigned without `var`, so it is probably a field used elsewhere, and its type should still take an `Int16` as before. `speedStr` is built from `speed` on a line I'm not touching, so its input stays a long. I also need to confirm nothing else referenced the `System.Globalization` import.

A test should pin down the arithmetic. For several pairs of `currentFileBytes` and `totalBytesToReceive`, including a partial chunk, the half-way point and completion, the new `percent` must equal the old one, and `speed` must match for a fixed byte count and elapsed time. A second test should confirm that a sample patch-list line splits on `'#'` and `'Ø'` into the same parts, and that the config check still reads only the first line.